Throughout this file, the loops over DataSet rows name their row variable `briridor`. A comment reads "Pegar o nome do anexo da briridor atual". The name is unclear and does not describe what it holds, which is a `DataRow` from a result table. The same odd naming appears in several other places in the codebase, including a pair of grid-attribute properties. I want these loop variables and comments to use a plain Portuguese word for "row", so the code reads naturally. The download and attachment behaviour must not change at all.

Each of the three loops in this file iterates `Tables[0].Rows` of a result set and binds the current `DataRow` to `briridor`. The first loop reads `pwoan_caminho` and `Arquivo` to call `Download_Arquivo`, then builds a `FileInfo` from `myPath` plus the file name. The other two read `colNome` to get the attachment name and download it from a path built on `sProd_Pkey` or `sCodigo_Produto`. The name `briridor` does not describe a row, and the comment "da briridor atual" uses it as if it were an ordinary noun. That makes the code harder to read than it should be.

I'm renaming the variable to `linha`, since the comment already treats it as the word for the current row. The comment then reads correctly as "da linha atual". Some other files use prefixed or capitalised forms like `Briridor`, `o_Briridor` and `objBriridor`. I'm not inventing a new convention for those. I'm keeping each site's existing style and swapping only the stem to Linha or linha, so `briridor_RepositorioPool` becomes `linha_RepositorioPool`. Inside this file, every loop keeps the lower-case form.

The rename is local to each `foreach` scope, so no behaviour changes. The column keys (`pwoan_caminho`, `Arquivo`, `colNome`) stay exactly as they are. I need to check each loop body for every remaining use of the old name, including the `FileInfo` line, so nothing fails to compile. The riskier part lives outside this file. There, the grid attribute properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` become `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Those are public members, so their declaration and every initializer that sets them have to change together. I still need to search the solution for any remaining references, including designer files.

Testing is mostly a matter of a clean build plus a search that finds no remaining `riridor` anywhere. If there is coverage of these download paths, it should confirm that the same files still land in `myPath` and that a missing file is still detected by `TheFile.Exists`. The grid behaviour that those properties set should also stay the same.